On Linux under Mono, the Help tab is mostly broken. Opening the user manual and clicking the website link do nothing, because neither target reaches the desktop's opener. The version label shows only its caption with no version number. In the Log tab, choosing an empty alarm log shows a blank list instead of saying the file is empty. The welcome screen also looks for the manual under an old file name. Users need the manual, the website and the registration page to open in their desktop's usual programs on both Windows and Linux. They also need the version to show and empty logs to be reported.

The manual button, the website link and the welcome screen all call Process.Start directly on a file path or a URL, and the registration "go online" button calls it with a ProcessStartInfo built from a URL. On Windows that reaches the shell association. Under Mono it does not hand the target to the desktop, so nothing opens. The paths are also built with backslashes, such as str_drameLioRoot & "\Setup and User Manual", which mean nothing on Linux. The welcome form still checks for "iBell Plus User Manual.pdf", while the main form uses "drameLio Plus User Manual.pdf". The welcome check probably never succeeds against the real file.

I'd rather not patch each call site with its own platform test. Instead I'll add one helper in mdl_Globals, OpenWithDesktop. It keeps Process.Start unchanged when the Mono.Runtime type is absent. Under Mono it runs xdg-open, with the target quoted so spaces in "Setup and User Manual" survive and with backslashes turned into the platform separator. A URL has no backslashes, so the replacement leaves it alone. Every opener then goes through this helper. In the registration form, the iexplore fallback in the Catch stays as it is.

Two smaller Help and Log faults belong with this. lblVersion never gets the version appended, so on load I'll add gcstrVersion to its existing text. In OpenLogFile the empty branch assigns lstboxLog.Text. On a ListBox that selects a matching item rather than adding one, so the message never appears. It has to become an Items.Add.

For tests, the existing log test can write an empty alarm log file, pick the Alarm Log radio button and the first file in cmboxLogFileList. It then asserts that the list holds exactly "The log file is empty.". For the Help tab, I'll put a fake xdg-open script first on PATH that appends its first argument to a file. After clicking btnOpenManual and raising OnLinkClicked on the link label, the test polls for up to ten seconds until two lines exist, because xdg-open runs asynchronously. Then it restores PATH. The test should assert that no messages were logged and that the recorded targets are exactly the manual path with forward slashes and the website URL. It should also assert that the label reads "Version: iBell Plus v2.0".